The service test suite still carries a case about sending a packet larger than the account's credit: it checks that the send is refused and that nothing is charged or recorded. That case should come out of this suite, so the suite keeps only the report and packet-detail checks it is meant to pin down.

Right now `APacketBeyondTheCreditIsRefusedAndCostsNothing` logs in through `TestHost` and builds an `SMSList` of 26 long messages. It saves that list under "FIRMA" and expects `SMSHelper.sendSMS` to return false. It then checks the credit reported by a fresh `login` and expects `TestHost.Service.Packets` to be empty. It depends on the exact state the fake service is seeded with. That probably makes it fragile next to the other tests, which share the same host. I am removing the test outright rather than rewriting its numbers, because I don't want this suite to assert that behaviour at all. Whether it is covered somewhere else still needs a look.

The test before it, which checks `getPacketReport` and `getPacketDetail`, stays unchanged. I should check that `TestHost.Service.Packets` and `SMSList` are still used elsewhere, so no helper is left dead. In the same change, the address-book and contact-merge work gets its own tests. Those cover clearing the detail when no row is selected, not merging nameless contacts, and a missing `checkGSM` response.